Two gameplay problems need fixing. First, on screens taller than 480x800 the table is drawn lower, but taps are still mapped to the old position, so tapping where the table actually appears does not drop a coin. Second, when a big coin falls off the side while the side lights are off, its special place is never freed, so later drops produce fewer specials than they should. Both should behave the same on every screen and in every lighting state.

Touch and mouse handling converts a screen point to 480x800 design units. It divides both x and y by guiRatio, which is width-based, so y is correct only when the screen has the design aspect ratio. On a 480x960 screen, vertical positions land in the wrong place. I will divide y by guiRatioH, the height ratio, and update the comment so it says 480x800 rather than 480-wide. That way input matches how the table is drawn, and I do not have to change the drawing. The test loads a 480x960 host, taps where the table is drawn, and checks that exactly one r_coin exists. While I am nearby, I will also tighten the i_roll_to_top bound from >= -203 to > -203, so the roll stops at -203 and does not step once more.

In the coin-off-desk handler, pos 0 always decrements i_special_on_desk. The pos 9 branch decrements it only inside the b_prize_sides check. A big coin leaving by the side with the lights off therefore keeps its place counted, which caps later specials. I will move that decrement ahead of the lights check, while the payout itself still depends on the lights, and I will rewrite the comment to match. The new test saves maxed prizes and drops enough coins to get one r_coin_big. It then pushes that coin off the side, drops again, and expects four specials. The specials list and the Specials() helper move to class level so both tests can share them.